The Soluti signing integration fails badly on error responses. A status check throws when the response is not valid XML or has no Value element. A failed PDF upload returns its "ERRO - " text, which is then sent on as the document hash. Both cases should be reported as plain failures, so callers can handle them and never proceed with bad data.

Right now the status check runs the result of ComunicarAsync through XDocument.Parse with no guard, so a malformed or non-XML body throws an XmlException. It then reads the first Value descendant and calls ToLower on it, which throws a null reference when the element is missing. The existing comment already admits this. The method returns a bool, so the natural fix is to return false in both cases: catch XmlException around the parse and test value for null before the "status=valid" check. I prefer this to letting the exceptions bubble up, because a missing or garbled reply really does mean "not valid". The unused statusCode lookup already copes with null through the null-conditional.

In the upload loop, UploadAsync signals failure with a string starting "ERRO - " instead of throwing. The loop currently passes that string on as the hash. I'll check for the prefix right after each upload and return an empty string, which stops the loop so no later document gets processed. The UploadAsync summary needs updating so it no longer says the error is forwarded. Callers of the outer method probably need a look to confirm they treat "" as failure. Tests should cover a non-XML body, XML with no Value element, a valid status, and an upload that returns the error prefix.